Callers who want a question repeated until a non-empty answer is given must currently pass an explicit false flag every time. That is noisy and easy to get wrong. A one-argument form that always re-asks on an empty answer is wanted. Separately, the yes/no prompt's last parameter has a name that does not say clearly that it is the answer returned when the user just presses Enter. It should be clearer.

AskQuestion currently takes the question and an allowNulls flag. When the flag is false, an empty answer makes it ask again. Most callers probably want exactly that, so I'm adding a single-argument overload that forwards to AskQuestion(question, false). A default parameter value would also work, but an explicit overload keeps the existing two-argument signature unchanged for compiled callers, and its summary can state the behaviour directly. Existing calls that pass the flag stay untouched. Other callers in the project that pass false could be simplified, but that needs a look and is optional.

In AskYesNo, the bool defaultValue is what the bracket displays and what comes back when the key char is empty or '\r'. I'm renaming it to answerIfAccept so the name says it is the answer given when the user accepts with Enter, and I'm updating the doc comment to match. Behaviour stays identical. Positional callers are unaffected, but any call site that uses the named argument defaultValue: would break, so I need to search for those. A test should check that the new overload re-asks on an empty line, and that Enter in AskYesNo still returns the passed value.